In the INI-file helper, the methods that return key names and section names store the split result in a temporary array just to return it on the next line. I want that redundant step gone so the code is simpler to read, with no change in behaviour.

Both methods build a string from the buffer that WinAPI.GetPrivateProfileString fills. The string covers the first Math.Max(0, nLength - 1) characters, which drops the final \0, and is then split on '\0'. The result goes into a local strRetVal that is returned straight away and has no other use. In the section-names method the buffer also doubles while the returned length comes within 2 of its size. The local adds nothing, so I return the Split expression directly in both places. I leave the existing comment as is, because it still describes the split correctly.

The behaviour has to stay exactly the same, so I keep the expression as it is. "a\0b\0" with length 4 still gives [a, b]. An empty section still gives one empty string, not an empty array, and the Math.Max guard still covers a length of zero. Nothing else in the file depends on the local. A test worth pinning down checks these two outputs, two names and the single empty string, for both methods.